Some local variable names in the threads post-card code say the opposite of what they hold, or nothing useful. In the byline, a flag called `anonymous` is true exactly when an alias is present, which inverts its meaning for anyone reading or editing the dot logic. The stats row panel is called `shapes` though it holds reply and helpful counts. I want these names to match their contents so later edits don't get the alias or dot behaviour wrong. What the UI renders must not change.

In the byline builder, the flag is set from `alias.Trim().Length > 0`, so it is true when an alias exists. Yet it is called `anonymous`. The comment above it already says that when the trimmed alias is not blank, the alias is shown and every detail gets a leading dot. The name fights both the comment and the logic. Someone who trusts the name could flip the condition and break the "2h · urges" versus "Sam · 2h · urges" behaviour that the comment describes. I'll rename it to `named` in both places it is used: the alias append and the `named || skip++ > 0` dot check. The short-circuit stays as it is. With an alias, `skip` is never incremented. Without one, the first non-blank detail reads 0 and gets no dot. Blank details are still filtered out by the `Where` clause before they can count.

The stats row is a horizontal `StackPanel` that gets a `Stat` for replies and/or helpful and is then added to `column`. Calling it `shapes` is unclear, so `stats` fits. The guard `replies is not null || helpful is not null` and the per-item null checks stay exactly as they are.

Nothing else in this file needs to follow, because both names are locals. Sibling pages have similar vague locals (`as_`, `els`, `path2`, `three`, `m2`), and I'm renaming those to descriptive names in the same pass, again as locals only. This is a pure rename, so behaviour must be identical. The existing tests should still pass. If I add anything, it should pin down the dot rules: alias with details, blank alias with details, and blank details skipped. It should also check that the stats row is missing when both counts are null and holds one entry when only one count is set.